When a custom setting is updated, added or deleted, clients of that platform are told to clear their cached settings before the change is written. A client that refetches at once can read the old value. If the write fails, caches are cleared anyway. Clients should be told only after the change is stored, so a refetch sees the new value and a failed write sends no notice.

In CustomSettingsFacade, UpdateSetting, AddSetting and DeleteSetting all await settingsHub.ClearCacheAsync for the platform before they call the repository. A client that reacts to the clear notice by refetching can get there before the write has landed, so it caches the stale value again. Because the notice goes out first, an exception from the repository cannot stop it either. The fix is to await the repository call first and send the clear notice afterwards. Then an exception from the write skips the notice. UpdateSetting still returns the repository's result. AddSetting still drops the count. DeleteSetting still notifies only the given platform. I also bring the class summary and the comments in line with the new order.

A test should wire the facade to a real repository on EF Core's InMemory provider. Its fake hub clients refetch the setting whenever a clear arrives. The test checks that each refetch sees the value just updated, added or deleted. It also checks that a failing add, probably a duplicate key, throws and sends no clear notice.